The feedback submission code in the communication layer carries redundant temporaries. It copies `number` into `n` only to test and assign it, and it stores the feedback commit result in `sendsucceed1` before copying it into `sendsucceed`. This noise makes the method harder to read. It should be tidied so the logic reads directly, with behaviour exactly unchanged.

Right now the feedback path builds a `UserInfo` with `UserId = number`. It then copies `number` into a local `n` and uses `n` for both regex checks. The phone-prefix pattern sets `Mobile` and the email pattern sets `Email`, and both can fire. After that it awaits `_feedbackService.Commit(...)` into `sendsucceed1` and assigns that to `sendsucceed`. Neither temporary does anything: `n` is never reassigned, and `sendsucceed1` is never read again.

I'll use `number` directly in the regex checks and assignments, and assign the awaited `Commit` result straight to `sendsucceed`. The same kind of cleanup fits elsewhere in the project: returning `HexToBytes(hexStr)` directly, and returning the registry value cast with `as string` directly. The explicit null check there already returned null, so dropping it changes nothing. I keep the regex patterns, the title truncation, the null-attachments fallback and the `ArgumentException` catch exactly as they are. This is a pure readability refactor.

A test should pin the existing outcomes. A mobile-like input fills `Mobile`, an email-like input fills `Email`, a value can fill both, and `sendsucceed` reflects what `Commit` returns.